Game statistics are not implemented yet: collecting them just throws, so nothing reaches the stats server. When statistics are switched on they should be sent, and nothing should be sent when they are off. Tests also need a way to start a level with a chosen global setup, such as statistics on and a given server address, so that what gets sent can be checked.

Today `Start` takes a seed and a `GameKind` and passes them to `StartWithProgress`. That method resets the host, sets `The.progress`, clears `gameLogicAbstract` and fixes the random seed, but it never sets `The.setup`. So a test cannot choose the statistics settings for the game it starts, and `The.setup` probably keeps whatever an earlier test left in it. The collector I am writing returns early when `The.setup` is null or statistics are off. Setting `The.setup = setup` inside the start routine, before the scene is built, means a test that passes nothing gets a null setup and so no traffic. A test that passes a setup gets statistics from the first stat onward, which includes the game-init stat that is probably sent while the level is built. That timing is why a parameter is better than having tests assign `The.setup` themselves beforehand: `Host.Reset` may touch it, which I still need to check.

`Start` now takes the setup in place of the seed and game kind, so it always uses seed 1 and a campaign game. Every existing caller that passes a seed or game kind to `Start` needs a look; those callers should move to `StartWithProgress`, which keeps both. Tests should check three things: exactly one game-init update is sent when statistics are on, nothing is sent when they are off or no setup is given, and a level's result is sent in a batch of its own.